The tests that seed companies put the plain text 'pass1234' straight into the PassWord column. The site now probably stores passwords in another form, so these seeded companies can no longer log in with "pass1234". The inactive-company test then fails for the wrong reason. Seeded rows should hold a password the login accepts.

InactiveCompanyIsSentToActivation inserts a Company row with Active 0, activation_Code 4321 and the literal 'pass1234' as PassWord. It then logs in with "pass1234" as a company and expects to land on /author/ConfirmAccount.aspx?icom= followed by the new id. If the login no longer matches the plain literal, the login is rejected before the active check is reached. The test would then fail, or worse, stop showing that an inactive company is sent to activation.

I'd rather not hand-write the stored form into each SQL string. I'll pass it as a parameter from one shared value in Db, next to @e. The company helpers in VisitorTests, CompanyTests and ServicesTests need the same fix. The login call keeps the plain "pass1234", since that is what a user types. The test should still pin down the redirect with the exact id.